The object-detail view no longer builds. Its click handlers for the object row and for the two info fields (last service and measurement-technical completion) call `Ctrl.HandleAction` with only the view id and the action code. The controller's action entry point now expects a third argument. The calls need to be brought in line so the view compiles again and tapping these elements still opens the details, last-completion and measurement-completion actions as before.

In this view, three click lambdas forward to `Ctrl.HandleAction`. Each passes the activity's view id, taken through `((ActivityBase)Activity).GetViewId()`, plus a `ControllerMethodes` value cast to int: `Details` on `rlObjekt`, `EletzteErledigung` on `txObInfo1` and `EmesstechnErledigung` on `txObInfo2`. The task says the controller entry point now takes a third parameter, and these two-argument calls no longer fit it. No other code file changes with this one, so that third parameter probably already exists in the controller, and this view just lags behind it.

None of these three actions has a record or payload of its own to hand over. The click refers to the currently displayed object, and the controller probably resolves that itself. So I pass `null` as the third argument, which keeps the current behaviour. I could have built some context object here, but nothing in these handlers needs one, and inventing one could change how the controller treats the action. Before settling on `null` I still need to confirm in the controller that the new parameter accepts null for these three action codes and does not dereference it unconditionally.

Other `HandleAction` call sites elsewhere in this file, or in other views, may also need the same third argument. I will check them when compiling. A test or manual check should confirm that tapping the object row, the last-completion text and the measurement text still dispatches `Details`, `EletzteErledigung` and `EmesstechnErledigung` respectively, with the same view id and no exception from the null argument.